The job tests are tied to the numbering in an external document. Their file header says there is one test per job of shared/JOBS.md, "numbered as there", and each test name starts with a JobNN_ prefix. That couples the suite to a list kept elsewhere. If the document is reordered, or a job is inserted or dropped, the names become wrong or need mass renaming. The tests should stand on their own: each named only for the behaviour it checks, and the header describing them as one test per job the game offers, without pointing at that document.

Right now every [Fact] in JobTests is named JobNN_Description, from Job01_SplashFadesShowsControlsThenLoadsGame to Job17_DebugColorsShowGroundAndDoubleJump. The header comment says the tests follow shared/JOBS.md and are numbered as there. The prefix carries no information of its own. It only mirrors the position of each job in that external file. The descriptive part after the underscore already says what each test checks, for example RunFacesDirectionWithCappedSpeed or EscapeQuitsAndSaves.

The coupling is the problem. Positional numbers drift as soon as the list changes, and the only fixes are renaming many tests or living with numbers that no longer match. I'd rather each test name stand on its own. So I drop the JobNN_ prefix and keep the descriptive remainder exactly as it is. I also rewrite the header to "One test a job the game offers", which keeps the one-to-one idea without naming the document.

One alternative the code suggests is to keep the numbers and just drop the reference to JOBS.md. That leaves unexplained numbers whose order means nothing. Another is to move each job's name into an attribute such as a DisplayName or a Trait. That adds noise for no gain, since the method names already say it. Plain renaming is the smallest change and reads best in test runner output.

I need to check that stripping the prefix causes no collisions. All seventeen remainders are distinct, so no two methods end up sharing a name. None of them begins with a digit, so each stays a legal C# identifier. The test bodies stay untouched: the calls to play, run, die, newStart and the assertions are identical, so behaviour does not change. Helpers such as touchGhost are called from within the tests, not by name from outside, so they are unaffected.

Other places could refer to these names, and they still need a look. CI filters or scripts that select tests by fully qualified name, for example filtering on Job05, would stop matching. Any docs or notes that cite the JobNN_ names would go stale too, including JOBS.md itself if it links to test names. Those should be found with a search across the project for "Job0" and "Job1", and for "JOBS.md" in the test project. The change only touches this file, so anything found elsewhere would need its own follow-up.

No new test is needed, because this is a rename. What matters is that the suite still discovers and runs the same seventeen facts with the same outcomes. The runner should list them under their new names with the count unchanged. If a filter in the build relied on the old prefix, that would show up as fewer tests running, so I'll compare the discovered test count before and after.